Closing the "More" panel does not clean up after itself. If the panel closes within the first second, the delayed callback still fires and reveals "panel_show" and starts its fade. Any alpha fade already running on "image_pleaseExpect" also keeps updating. Closing the panel should stop all of its pending timed work and animations.

In Panel_More, InitUI registers a 1-second anonymous timer with TimerManager. That timer activates "panel_show" and calls shadeEffect. shadeEffect builds a DOTween.ToAlpha tween whose onUpdate writes the color back to "image_pleaseExpect". OnExit is empty, so neither the timer nor the tween is tied to the panel's lifetime. Both can fire or tick after the panel is gone.

The timer is anonymous, so I can't cancel it by handle. TimerManager already has a keyed Register overload, which Panel_MapThrough uses with "passFish". I'll register this timer under the key "showMore" so OnExit can call TimerManager.UnRegister("showMore"). That assumes UnRegister by key exists, which still needs a look. For the tween, I'll keep the one shadeEffect creates in a field and Kill it in OnExit, null-checked because the timer may never have fired.

The bear's DOLocalMoveX tween is left as is. A test should close the panel before one second passes and confirm "panel_show" never activates and no color updates follow.